The pause-panel test starts in the menu and has to open the pause panel and the game-over leaderboard by hand, so the real pause flow is never exercised. The host needs a scene where the game canvas is visible and can be paused from there, so give-up and restart are tested from a truly paused game.

Today the scene registry maps "PlanetMenu" to a parameterless PlanetMenuScene.Build, which builds the menu in its main role with the game canvas hidden. That menu is the only one on offer, so the pause test calls Menu.instance.OpenPanel(4) directly and even reaches into GameCanvas to open the leaderboard. I want a second build-order entry, "PlanetPause", that reuses the same builder with a flag. This beats writing a separate scene class, because the panels, pause buttons and leaderboard are identical. Only the menu's pause role differs, plus a PauseButton on the game canvas that opens the pause panel. "PlanetMenu" passes false, so it probably keeps its current behaviour. The new name goes at the end of BuildOrder so the existing build indices stay put.

Elsewhere, the local named pause gets renamed to pausePanel so it doesn't collide with the new parameter. Menu.Restart also has to call PauseManager.instance.ContinueGame before PlayChosenPlanet, since a restart from a paused game would otherwise stay paused. The test should start "PlanetPause" and click the PauseButton, then check that GiveUp shows GameCanvas and removes MenuCanvas and the save file. It should then pause again, click Restart, and check that the loading panel appears and the active scene becomes "Game".